Page layout goes wrong in two places. When two children of a node are merged into a group, the second child remains in the node's child list after its content has been moved, so it appears twice. Separately, stacked children still overlap after they are pushed apart. Layout should leave no duplicated content and no overlaps.

In the merge branch of PageLayoutBuilder, the children of node.Children[second] are moved into group with MoveChild, but node.Children[second] itself is never removed from node. The node is probably left empty, or still referenced, and it gets laid out again. The fix is to call node.Children.RemoveAt(second) once its content has been moved into the group. I still need to check whether a loop index or a stored position depends on that list's count after the merge. Since only the one item at second is removed, entries before it keep their indices.

The overlap-resolving loop walks from Count - 1 down to 1. Each child is compared with node.Children[i - 1].Bounds, and that predecessor has not been moved yet. Once the predecessor itself moves down, the child can overlap it again. I will make the loop run from i = 1 upward, so every child is compared with a predecessor that is already in its final place. Shifts then add up down the stack.

Tests should cover two cases. First, a merge leaves one fewer child, and the group holds the moved content. Second, three or more stacked overlapping children end with no overlaps after the loop.